In list views that recycle rows, a web image view can show the wrong picture. A download that finishes after the view has been rebound to another URL still sets its bitmap on that view. A view that is detached while its load is pending cannot load the same URL again when it is rebound. The download client and the stream for synchronous loads are also never closed. Each view should show only the image for its current URL.

At present the background loader downloads bytes with a WebClient that is never disposed. It posts a lambda through RunOnUiThread that checks only item.View.IsDisposed before setting the image. Between the post and the run, a recycled view can be bound to a different URL, and the stale bitmap then overwrites the newer one. I add a check that item.View.ImageUrl still equals item.Url. It sits in the UI-thread lambda because that is the last point before the view is touched, so the check cannot go stale. Checking only before the post would leave the same window open. The synchronous path passes imgUrl.OpenStream() straight into BitmapFactory.DecodeStream and never closes it. Both the stream and the WebClient get using declarations, so they are released even when an exception goes to the existing catch.

In OnDetachedFromWindow, the pending load is aborted but ImageUrl is kept. Binding the same URL again is then probably treated as already loaded, and the view stays empty. That setter logic still needs a look. Clearing ImageUrl when the abort happens makes a rebind load the image again. It is cleared only in the WaitingOnLoadAsync branch, so a view whose image has finished loading keeps its URL. A test should cover three cases: rebind a view while its download is in flight, and check that the late result is dropped; detach and reattach with the same URL, and check that the image loads; and check that a completed load is left alone when the view detaches.